The locked customer picker in this criteria setup passes a customer/vendor-type value as its Show filter, while other search pickers use active/inactive filtering. The picker should show only active customers, with Show still locked, so users cannot pick deactivated customers.

Right now the Customer criteria definition builds a DlgSearchCustomer_SearchCriteria with Show set to EnumCustomerShow.Customer and EnableShow set to false. Show is being used to pick a customer-type view, not visibility. The product and vendor pickers elsewhere are moving to EnumActive.Enums.Active for their Show filter. Left as it is, this picker probably passes a value whose meaning no longer matches what the customer search dialog expects in that field.

I'll set Show to (int)EnumActive.Enums.Active and keep EnableShow false, so the filter stays locked. I'll also change the comment to say "active customers". One thing I still need to check is whether the dialog, once Show means active state, still limits results to customers rather than vendors. A test should open this criteria and confirm that inactive customers are left out and that the Show control is disabled.